The Revit connector no longer builds against the current BelviLix API assemblies. The extension methods that turn each API version's (V1 to V4) `ApiStatusCode` into our `BelviLixApiResultType` still use status member names the API no longer has. Our own result enum also lacks several of the values those methods return. Until this compiles, the add-in cannot ship. Every status the API reports must still reach the same outcome the UI reacts to: success, cancellation, unsupported product class, missing BIM parameters, no suitable placing area, or no API access.

Each version-specific converter is a switch expression over one `Welvidor.BelviLix.API.Vn.ApiStatusCode`. `Succeed` maps to `Succeeded` and `Canceled` to `Cancelled`. `FailToPlace` maps to `ProductClassNotSupported`. From V2 on, `CheckBIMParameters` maps to `BIMParametersNotSet` and `SelectionSuitablePlacingArea` maps to `SuitablePlacingAreaNotSelected`. From V3 on, `NoApiAccess` maps to `HasNoAPIAccess`. V4 also sends `ApiLicenseLimit` and `ApiProductLimit` to `HasNoAPIAccess`. Anything else falls to `Failed`.

The build breaks on both sides of these arms. The API's status enums now name those members `ProductClassNotSupported`, `NotFound`, `OperationAborted` and `OperationFailed`, so the old names no longer resolve. On our side, the `RenriRix.Enums` result enum stops at `Aborted = 6`. It has no `Succeeded`, `ProductClassNotSupported`, `BIMParametersNotSet`, `SuitablePlacingAreaNotSelected` or `HasNoAPIAccess`. The converters name these values, and probably other code in the connector does too.

I want to keep every caller's view of the outcome unchanged, so I will keep the mapping position by position. I will swap only the left-hand member names: FailToPlace becomes ProductClassNotSupported, CheckBIMParameters becomes NotFound, SelectionSuitablePlacingArea becomes OperationAborted, and NoApiAccess becomes OperationFailed. Some pairings read oddly, such as `NotFound` landing on `BIMParametersNotSet` and `OperationFailed` on `HasNoAPIAccess`. I still need to check the numeric values of these API members, to confirm each one replaces its old member rather than being a different status. A wrong pairing would quietly show the user the wrong message. In the result enum I will add `BIMParametersNotSet = 7`, `SuitablePlacingAreaNotSelected = 8` and `HasNoAPIAccess = 9` as new values. I will make `Succeeded`, `ProductClassNotSupported` and `Cancel` aliases of `Successful`, `NotSupported` and `Cancelled`. That way existing stored or compared values keep their meaning, and both spellings compile. I prefer aliases over renaming the existing members because a rename would ripple through every consumer of `RenriRix.Enums`.

The aliases have a catch. Any `switch` statement elsewhere that lists both `Successful` and `Succeeded`, or both `NotSupported` and `ProductClassNotSupported`, as separate case labels will now fail as a duplicate case. `ToString()` on an aliased value may also print either name. Those consumers need a look. The `_` arm still sends any unlisted status, including ones a newer API might add, to `Failed`. V1 keeps only three explicit arms, as before. V4's license and product limit arms stay untouched.

The same API update forces some smaller fixes elsewhere. In the hood product code, `kitchenHood.Direction.ToXYZ()` probably becomes ambiguous once the progress-bar namespace is imported. I will call `BelviLix.Plugins.Products.Revit.Extensions.ToXYZ` explicitly, with a `global::` prefix, so the rotation math keeps using the same conversion. A few files need a `RenriRix.Utils` or progress-bar `using`, and one needs a `ForgeSupport` alias to settle which type is meant. Separately, I will add a way to fetch the project dataset through the V3 `IApiAccess` project management. It returns null when the client is not V3-capable or the call does not succeed. I also need to look at whatever else referenced the old status names.

A test should pin the mapping table for each version. Feed every named `ApiStatusCode` member to the V1, V2, V3 and V4 converters and assert the exact result type. Cover V4's `ApiLicenseLimit` and `ApiProductLimit` giving `HasNoAPIAccess`. An out-of-range cast value should give `Failed`. A separate check should assert that `Succeeded == Successful`, `ProductClassNotSupported == NotSupported` and `Cancel == Cancelled`, and that the three new values are 7, 8 and 9. That catches any later accidental renumbering.